The form code is cluttered with noise that hides what it actually does. Colour assignments wrap every channel value in nested byte and int casts. A numeric division carries a cast that may add nothing. Arrays are allocated only to be thrown away on the next statement. This makes the control setup and the plotting code harder to read and review. I want these spots cleaned up so they read plainly, with no change at all to the colours, the plotted scale, or how user function entries are split into name and remark.

Right now the colour lines for groupBox1, Lview, Bview and each RichTextBox in tbox call Color.FromArgb with every literal wrapped as an int cast of a byte cast of the number. The values are 255, 192, 128, 255, 255, 192 and 255, 255, 225. All of them fit in 0–255, so going through byte changes nothing, and the three-int overload receives the same numbers. I'll pass the literals directly. Each control gets exactly the same colour as before.

In the plotting routine, span2 is computed as dx, an int from pane.Height minus Pbor, divided by span, with dx cast to double first. The cast only matters if span is an integer. span is probably a double, since it sits beside xspan and other floating quantities. I need to confirm its declaration before dropping the cast. If span were an int, removing the cast would silently turn this into integer division and break the vertical scale. That is the one edge case here that could change behaviour, so the type check comes first.

In Pane_MouseClick, strs is allocated as a two-element array and then immediately replaced by the result of str.Split(split, 2), because Split always returns a fresh array. The allocation is dead, so I'll declare strs straight from the Split call. Indexing strs[1] still works the same way. The earlier check appends ";  " whenever there is no semicolon, so Split still yields two parts, and that guard stays untouched. The same pattern appears elsewhere: parms is preallocated as a two-element string array before the function list is reloaded, and it should become a bare declaration as well. In a settings dialog, a loop bound of 6 is tied to box.Length instead. Whether box and lab really have six entries there still needs a look, so the bound doesn't quietly shrink or overrun.

A test should pin down three things. The BackColor ARGB values of these controls should stay the same. span2 should be unchanged for an integer dx and a non-integral span. A string with no semicolon should still produce a ListViewItem whose first subitem holds the whole text and whose remark holds the padding.